On the NORROVIOFoerderband conveyor drive, mTW_m and mTW_Fp always read as 0, whatever data the conveyor holds. Calculations that use these values get zero. They should report the conveyor's actual stored mass and force. The doc comments on this class also describe behaviour the code does not have.

At present the getters for mTW_m and mTW_Fp return a hard 0, so their empty setters make no difference. The conveyor's data object, Entitaet, probably already carries m and Fp, as the sibling Fahrantrieb and LastProfiler classes read their flags from Entitaet. So I will make the getters read Entitaet.m and Entitaet.Fp instead of building a separate backing field. The setters stay empty for now. Whether they should write through to Entitaet, as the sibling flags do, still needs a look.

The summary comments here are wrong. Angriffspunkt's getter returns m_Angriffspunkt, not a fixed 0. Abs_n_max does return MaxDrehzahl(). I will remove those comments along with the ones on mTW_m and mTW_Fp, and do the same in the related drive classes. One edge case is an instance whose Entitaet is Nothing: reading would then fail instead of yielding 0, so I should check how the class is built. A test should set Entitaet.m and Entitaet.Fp to non-zero values and assert that mTW_m and mTW_Fp return them.